Several XML loaders write string fields with `SetValue` and cast the `null` default to `(string)null`. The cast adds noise and makes these calls look different from the bool and long calls nearby. The calls should read cleanly, with the XML they produce unchanged.

Today most string properties are written with `SetValue(name, value, (string)null)`. The same pattern covers `AuthenticationUser`, `AuthenticationToken`, `AppName`, `Label` and `Description`, plus the enum names passed through `ToString()`. The value argument is already typed as string, so the compiler can probably infer the type from it. A bare `null` default should then bind to the same `SetValue` overload, and the cast adds nothing. Before dropping the cast I still need to check the `SetValue` overload set. If an `object` or another reference-type overload could also accept a bare `null`, the call could become ambiguous or pick a different method. In that case I would keep the cast.

I am making the same edit in the other loaders that use this pattern, such as the criteria and app resource loaders, so the style stays consistent. Behaviour must not move. A test should round-trip objects whose string fields are null and non-null. Null or unset fields must still write no element, and present values must read back identically.